A recorded click currently tells us when it happened, but not where on the form it landed or what was clicked. Each click event should also carry its position within the form's client area and a readable description such as "Clicked btnOK on frmMain", so uploaded click data is actually useful.

Today ClickEvent exposes a TimeStamp, set when the object is created, alongside whatever else the class already holds. Nothing records where the click fell or gives a human-readable summary, so the server receives clicks it cannot interpret. I'm adding three plain public properties: HorizontalPosition and VerticalPosition as Integers relative to the form's client area, and NameInterpretted as a String. I'm keeping the existing spelling of that name because the server contract probably depends on it. Plain auto-properties keep the object serializable the same way TimeStamp already is, rather than computing the text on demand.

The code that records clicks, probably in the click-tracking path guarded by IdiotProofed and IsFormEligible, still needs a look. It has to fill these in, converting screen coordinates to client coordinates and building the description from the control and form names. A test with ClickTrackingEnabled should pin the client-relative position and the "Clicked X on Y" text in the uploaded data.